Several JSON reader classes for drawing properties call shared helpers such as ReadGradientStopList, ReadRelativeRect and ReadLinearShadeProperties as if they were their own. The helpers are private to DrawingJsonReader, so the other readers have no proper access to them. Each should use the single DrawingJsonReader implementation, so that gradient stops, relative rectangles and shade settings are parsed one way everywhere.

In this file, the gradient-stop marker, the offset rectangle and the linear-shade data are read through unqualified calls to ReadGradientStopList, ReadRelativeRect and ReadLinearShadeProperties. Those helpers are declared private static in DrawingJsonReader. So this reader either cannot reach them or relies on a duplicate or partial-class arrangement that I want to stop depending on. Sibling readers such as DrawingJsonReader2 and the custom-shape and effect readers do the same, and also call ReadPathShadeProperties, ReadPresetShadowEffect, the colour readers and ReadPatternFillProperties.

I am widening those helpers from private to internal and qualifying every call site with DrawingJsonReader. Copying the helpers into each reader would let the parsing rules drift apart. Each helper already checks for JsonToken.None on entry, and each caller keeps its own null-token branch. Only the else path changes, so the null handling stays the same. Tests should check that the marker, offset and data values read here match what DrawingJsonReader produces for the same JSON.